The scores editor window has some awkward code. ConfigureGridBase takes an untyped object and casts it to IEnumerable at runtime, so a caller who passes a wrong value only finds out when the program runs. UpdateAudioState keeps the track in a variable called "shared" and then copies it into a second variable. I want this tidied with no change in behaviour, so the intent is easier to read and the compiler catches wrong arguments.

Right now ConfigureGridBase accepts object and casts it to System.Collections.IEnumerable before it assigns ItemsSource. A comment says that is so one helper serves both collections. But both collections are enumerable already, so typing the parameter as IEnumerable still lets both call sites compile. Without the cast, a bad argument is a compile error instead of an InvalidCastException at runtime. I still need to check the callers and confirm that each passes a collection and nothing else. Once the parameter is typed, the comment explaining the object parameter no longer applies, so I drop it.

In UpdateAudioState the logic works as it is. It takes state.MusicTrack. If that is null and MessageType equals "music" (ignoring case), it falls back to CurrentTrack. It returns on null, and an empty or blank track shows "No track playing". The name "shared" and the later copy into "track" add nothing, so I use a single variable named track and keep every condition exactly the same. No test should see a difference. A check is still worth adding: a null track leaves the label alone, a blank one shows the placeholder, and the fallback fires only for "music".